When TestComplete's common tasks end in the failure state that should trigger cleanup, this unit does not close the files left in the working and template folders before restoring the application settings. Those files stay open afterwards. The cleanup should run for the state that the common tasks actually report on that failure.

Today the cleanup branch fires only when the state equals EnuReadyState.Ko. On that path it calls CloseAllFilesInJalralorFolders with the working and template paths, and if that close does not return Ok, it traces and returns the close state without restoring settings. My reading is that the failure needing cleanup probably arrives as EnuReadyState.None rather than Ko. If so, the branch is never taken and the folder files are left open. I could change what CommonTasks returns instead, but its other callers probably depend on the current values. Switching the comparison in the callers to None is the narrower fix.

The same comparison appears in many AU2x units, so they all need the same change to stay consistent. AU2x8516 even tests for Ok inside a non-Ok block, which can never be true, so it needs fixing too. After the change, a Ko result skips the close. A test should pin down three things. None triggers the close. A failed close returns its state without restoring settings. Any other non-Ok state never calls the close.